The ward list's 입원일자 and 퇴원일자 columns do not show the patient's admission and discharge dates in the normal display form. The cell values do not come from a date formatter at all. The same form's doctor-room query also refers to the current room without saying where that value lives. Both dates should read correctly, and the query should exclude the host's current room.

The row fill sets the two date cells to Me(jd.Ibymd) and Me(jd.Teymd). That indexes the form itself with the raw date string instead of formatting it, so the cells end up with the wrong value, or the code may not build at all. The fix is to pass each raw date through the project's date display helper, DateDisplay, which I believe is what other lists use. Where that helper lives and whether it is in scope here still needs a look. Teymd is probably empty for patients still in the ward, so the helper must give an empty cell in that case, not a malformed date. The discharge colouring that follows reads jd, not the cells, so it should not be affected.

In the visit query, the room to exclude (jr_jinchal <> '{4}') is given as a bare PJINCHAL. The host's state sits on Public_Main, which FormContext already reaches as Owner.Public_Main, so I will qualify it as Public_Main.PJINCHAL and not add a local copy of the room. A test should check three things. A row with yyyyMMdd dates shows them formatted. An empty discharge date stays blank. The visit query leaves out the host's own room.